When one of these collections is streamed as a table-valued parameter, an item whose Reference or Name is null makes the record building fail. Only some columns, such as Description, are sent as NULL today. Null strings should reach the database as NULL the same way across all columns, so partially filled items can be persisted.

In this enumerator, each item is written into a reused SqlDataRecord. Reference goes to ordinal 0 and Name to ordinal 1, and both go straight to SetString. Description at ordinal 2 is already guarded: a null value becomes SetDBNull. The existing comment even points out that Description is the only column treated this way. SetString does not take a null, so an item with a null Reference or Name probably fails while the record is being built, before anything reaches the database. The fix is to give Reference and Name the same inline null-or-DBNull check as Description and to update the comment so it describes the new behaviour. ActivationState and PersistOrder are value types, so they stay as they are.

The same unguarded pattern exists in the other Companies, Operations and Certificatekb record builders, so those get the same treatment. A test should stream an item with a null Reference and a null Name and assert that ordinals 0 and 1 read back as DBNull. It should then stream a second item with real values and confirm they are not overwritten by the reused record.